Calling Clear on either the generic persistent list or the older non-generic Collection drops the stored items without remembering them as deleted. The next save then never deletes those rows. Clear should track stored items exactly as individual removes do, and new items should be left out.

Today, removing an item one at a time goes through the RemoveItem override on the generic list and through OnRemove on the Collection. Both add the item to the deleted list when it is not IsNew. Clear takes a different route. BindingList calls ClearItems, and CollectionBase calls OnClear rather than OnRemove. Neither path is overridden, so the deleted list stays empty. I'll override both hooks, walk the current items before calling the base, and add every item that is not new. I'm hooking in at these points, rather than overriding Clear, because that is where the framework funnels bulk removal.

The tests should pin down two things. First, clearing the sample list leaves ids 1 and 3 in MarkedDeletedItems, in their original order; those are probably its stored entries. Second, on a Collection holding one stored order and one new order, Clear records exactly one entry. I also want the existing remove test to call Remove on the same stored item twice. That checks a repeat removal of an item no longer present does not record it a second time, so the deleted list still holds only the one stored item.